Watching a reward video is supposed to double the battle reward, but today the amounts double, the video view count goes up and the daily mission advances the moment the ads button is pressed. This happens before the video plays, and whether or not it is watched to the end. The payout should only happen once the video reports that it finished.

Right now OnClaimAds multiplies reward and bonus by two and updates LBL_REWARD and LBL_BONUS. It also hides BTN_CLAIM_ADS, increments saveData.rewardVideoView and calls UpdateDailyMission(4, 1), all up front. OnRewardVideoFinished already exists, and its doc comment says it applies that same work only when the video finished. So the bug is simply that the button handler pays out itself instead of waiting for the video. I drop the immediate payout and have OnClaimAds ask AdsManager.ShowRewardVideo to play the video, passing OnRewardVideoFinished as the callback. I don't gate the existing code behind a flag, because that would keep two copies of the doubling. The guard against doubling twice now sits in the callback, where the button is hidden, so I move that note into its doc comment. The Android call after it stays as it is.

Tests must pin down that an unfinished video leaves the view unchanged. That means "x15 x5" with both buttons still shown and rewardVideoView at 0. A retry after the video finishes should give "x30 x10", hide the ads button and count exactly one view. Any existing test that clicks the ads button now has to mark the video as finished first.